When the USB key list is refreshed, the key the user had selected is lost: the view model's selected key ends up cleared even though the user picked nothing new. The view model should keep its selection across a refresh and change it only when the user selects another key.

Today the ListBox selection probably reaches SelectedKey on KeyViewModel through a convention or a two-way binding. When KeyList is replaced, the ListBox clears its selection, and that empty selection is pushed back into SelectedKey. Whatever depends on the selected key then goes blank. The view model should own the selection, so I'll hand it only real picks. A SelectionChanged handler in the code-behind sets vm.SelectedKey from e.AddedItems[0], and only when AddedItems is non-empty. Removal-only events are ignored.

The XAML then has to raise this handler. Any two-way SelectedItem or convention binding that still writes back needs a look so the null does not arrive another way. A one-way binding from the view model is probably still needed so the ListBox shows the kept key. The cast to USBKey assumes every item is one. A test should pin that replacing KeyList leaves SelectedKey unchanged.